The test host's map-scene builder has grown muddled. Besides building the match scene, it handles the typed input lines `send`, `stick`, `press` and `release`, which belong with the other typed lines the host parses. It also repeats itself: the blue/red team colours appear in three places, and the scoreboard-refresh call is written out three times. I want the scene builder to only build the scene and simulate other players, with those four lines handled where the other lines are. The lines must keep their syntax and error messages, so existing tests keep passing unchanged.

Today the map-scene class does two unrelated jobs. It builds the match scene: the GameManager with its teams and materials, the exit panel, the HUD, the controls, team selection and the minimap. It also acts for other players through `Others` and `PhotonHost.ActAs`. On top of that it has three public entry points, `Send`, `Stick` and `Touch`, which the host's line switch calls for `send`, `stick`, `press` and `release`. Those functions touch no scene-building code. They find an object or a joystick at run time and drive it. They belong in the host, next to the click, type and set handling, so I will move them there as private statics and have the switch call them directly.

The move should change nothing a test can see. `Send` keeps its lookups, its "no active object" and "no active collider" messages, and its rule of running the engine event as the PhotonView's owner, or as `PhotonHost.Local` when there is none. In `Stick` I will parse the arguments before looking for the joystick. A malformed line then reports the usage text whether or not a stick exists. The old order already did that, because the usage check ran first. The host already imports `System.Globalization`, so the long qualified names go away. Since the host imports `System` for its `Guid`-style helpers, `Object.FindObjectOfType` would be ambiguous there, so I will write `UnityEngine.Object` in full. `Touch` keeps its rule that a release may also let go of the joystick, but a press may not.

Next, the duplication inside the scene builder. The expression for the blue and red colours appears in the team materials, in `ui.teamColor` and in the minimap's `teamColor`. I will put it behind one `TeamColors` property. It should be a property that builds a fresh array each time, not a shared static array. Each component then owns its own copy, as it does now, and a game script that changes one array cannot change the others. The `updateDashBoard` RPC to `PhotonTargets.AllViaServer` with the acting player appears in `Joined` (twice) and in `Reorder`. I will give it one small helper, `Greet`. It must still run inside the `ActAs` callbacks, so that `PhotonNetwork.player` is the simulated player and not the local one.

There are smaller tidy-ups. The FPS counter is added and then fetched again with `GetComponent`, so I will keep the reference in a local. Each cooldown slider's `maxValue = 100` is set in a loop after the buttons are built. I will set it where each slider is created, so no button can be built without it. The exit panel's No button goes away as well. I still need to confirm that no test or typed line clicks `ExitNoButton`, because such a click would now fail with "no active" instead of closing the panel.

Other files change alongside this. The host gains the three handlers. The shared test helper gains `Tag` and other helpers, and the skill tests use them through `using static TestGame`. Their local `Ui` property becomes `Hud`. I suspect the old name would now clash with the `Ui` scene helper once its members are in scope, but that still needs a look.

For tests, the existing skill tests already drive `send`, `press`, `release` and the cooldown sliders. They should pass unchanged. In particular, `cooltime_slider.value` must still land in 1 to 20 after firing and return to 0, which depends on `maxValue` still being 100. A quick check that a bad `stick` line still returns "usage: stick X Y", and that pressing an unknown name returns "no touch button", would pin down the moved messages.